The game's test suites each carry their own copies of the same small helpers. These cover saving key/value pairs into the DatabaseManager (some create one first, some assume one exists), reading a saved value back, stepping frames until a real-time answer arrives, and starting the game over on the same saved data. The copies have started to differ, and the restart sequence is repeated by hand inside a test. These helpers should live once in the shared test base so every suite behaves the same way and new tests stay short.

Right now the GameTest constructor creates the data directory, calls Engine.Reset, points Application.persistentDataPath at dataPath and sets Debug.Quiet. One menu test repeats the reset and path lines by hand to simulate a fresh start on the same saves. The saving helpers differ across suites. The gameplay and level suites each create a new DatabaseManager GameObject and call SaveValue in a loop. The menu suite loops over the existing DatabaseManager.Instance. Several suites define the same one-line Saved reader. The drive tool tests keep a private RunUntil that steps the Engine until a condition holds or 20 seconds pass, then asserts the condition.

I'll pull the reset into a protected Restart that the constructor also calls, so the two paths can't drift. I'll move RunUntil and Saved up unchanged. For Save, the two existing behaviours conflict: one always builds a new manager, the other needs one to be loaded already. So the shared version reuses DatabaseManager.Instance when there is one and only builds a GameObject otherwise. That keeps the menu tests on the scene's manager and lets level tests save before any scene loads. It returns the manager so a caller can chain GetLevelDetails. The edge case is a second Save call in a row: it has to land in the same manager, not a duplicate, and the instance check handles that as long as the manager registers itself on Awake. That still needs a look.

I'll also fold the two culture lines into one assignment. The comment will say why invariant culture matters: the level table's '.' decimals are parsed with the current culture. The suites then drop their local copies and call the shared ones.